The older garage misbehaves when the player backs out while it is still turning to the next car and then comes back through Arcade. It should pick up where it was, so the next press and select land on the following car (Rocket) and save it.

The menu test only covers a fresh visit to the older garage: one OlderNext and one OlderSelect, expecting Racer with carID 1. No test leaves the screen while the garage is mid-turn. If the player presses next, hits back, and returns via Arcade, the garage probably stays stuck. Likely causes are a turn coroutine that stops when the object is disabled, or a "turning" state that never resets, so later presses are ignored or the shown car and the index drift apart. I want the garage to resume turning after it is shown again, keeping the step that was already pressed. I do not want a reset to the first car, because that would throw away the player's input.

Related code needs the same care. A spawned car should build from its own data, not from the global current car. Checks for locked cars should look up by the car's id, not by its list index. The test should play OlderNext, back, a wait, Arcade, another wait, then OlderNext and OlderSelect. It should assert that the chosen car, the saved carID and the current car's name all agree on Rocket, id 2. The existing check after that, through NextCar and SelectCar, still expects Rookie with carID 0.